On MariaDB/MySQL, text containing a backslash is altered when the program writes it. Document paths such as DOC\SD lose or mangle the backslash. The program's SQL only doubles single quotes, the way Access expects. It should store backslashes literally on MariaDB too, so the same statements behave alike on both databases.

Every connection is opened with a bare Open(). This applies to the main m_Conn and also to the throwaway connection used for the external export base (m_ConnectionB). The SQL text we build escapes only quotes, by doubling them, as Access reads them. MySQL's default sql_mode treats a backslash inside a string literal as an escape, so a path like DOC\SD reaches the server as something else. I could escape backslashes in every literal, but that would touch all query-building code and would break Access, where backslash is ordinary. So I will give each MySqlConnection the NO_BACKSLASH_ESCAPES mode right after it opens, appended to @@sql_mode so the server's other modes stay in place. A shared helper will cover both open sites, and non-MySQL connections will be left untouched.

The script splitter in SoltiSQL also has to stop treating a backslash inside a quote as an escape. A doubled quote there simply closes the quote and opens it again. Tests should pin down that a company's documents field DOC\SD round-trips unchanged. They should also check that a script with 'l''eau' still splits correctly.